The server test fixture does not point the app's Python interpreter settings at the interpreter laid out for tests. That means helpers the server launches from those settings can't run the way they would on a real install. The fixture also leaves those helper processes running after teardown. Tests that start and stop the Python helpers need both fixed to be reliable.

Today the fixture initializes the database and sets BELTADOR_APPSETTINGS to the appsettings.json under Root. It also puts run/python/bin at the front of PATH. That covers the helpers that find python3.7 through PATH. Code that reads PythonPath, LlmPythonPath, MaskDinoPythonPath or SamPythonPath from AppSettings ignores PATH and uses whatever path the file names. So I'll read appsettings.json, set all four keys to Top/run/python/bin/python3.7, and write the file back before the server-side helpers start. The read and write use a relative path. I should check that it is the same file BELTADOR_APPSETTINGS names, probably because the working directory is Root.

Dispose currently kills _analysisServer, disposes Factory and deletes Root, and it swallows IOException. Any Python helper started through ZalreBex.Helpers.PythonTasks would outlive the fixture. It could also keep files under Root open, so the delete fails without any error. I'll call PythonTasks.StopAll right after killing the analysis server and before the factory goes away. The new helper start/stop test should confirm that the helpers actually run from the configured interpreter and that none are left running after stop.